Two places that start background work wrap a method in an explicit delegate (new Action(...) and new Func<Task>(...)) when the method name alone would do. This is noise that hides intent. It should read cleanly while starting exactly the same work with the same task semantics.

At service start, the code launches invokeStartMenu through Task.Factory.StartNew with a hand-built Action. In the branch that runs only when at least one entry passed the container check and registration, it assigns _task from Task.Run with a hand-built Func<Task> around workerLoop. Both wrappers add nothing but visual clutter. I'll pass the method groups directly and let the compiler convert them. For StartNew, invokeStartMenu was wrapped as an Action, so it is probably void, and only the Action overload applies.

The one real risk is in Task.Run. Because workerLoop returns a Task, the method group could in principle bind to Run<TResult>(Func<TResult>) with TResult of Task. That would make _task a Task<Task> that finishes as soon as the loop's first await yields. Because overload resolution prefers the non-generic overload over the generic one, it should pick Run(Func<Task>) and unwrap the inner task as before. Still, I want to confirm that _task is declared as Task and that the binding stays on the unwrapping overload. A test should check that _task completes only once workerLoop itself ends, not early.